The flag on the Global singleton that says a round is in progress is named `GameingA`. The name is misspelled and the trailing "A" is unclear. It is read in the UI manager, the test helper and the UI tests, and the name confuses anyone reading pause, continue or game-over logic. It should be renamed to a plain, correctly spelled name. Behaviour must not change.

Right now `Global.GameingA` is a public bool. Several places use it as the "round is running" state. UIManager clears it in GameOver and when pausing, and sets it again in OnPauseContinueCallback. It is checked in the game-over handling in Update, after the GameOver flag is cleared, in the Escape handler, and in the pause precondition together with NpcTotalCount, the hero's Hp and the revive panel. The test helper Program.StartBattle sets it to true. The UIManagerTests assert on it after pause, after continue, when a pause attempt is blocked, and on game over. Only the name is the problem, so I'm renaming the field to `Gaming` and leaving its semantics alone.

Since it's a public field and not a property, every reference has to change in the same step or the build breaks. That means Global, UIManager (including the comments that name it), Program, and the three test methods. I'll search the rest of the project for any other readers, such as scene scripts or serialized data that might store the field by name. The existing test assertions only need the new name, and they should still pass unchanged, which confirms that pause, continue and game-over toggle the flag exactly as before.